The basic-info page doesn't behave like a real page. Its name dialog never shows up or responds, and clicking its buttons does nothing. The page also can't be reached at /profile, which is where other flows such as the email change expect to land afterwards. The dialog should open and close properly, and the page should answer at /profile as well as its current route.

BasicInfo builds its tree by hand. For the name dialog it calls OpenElement with "Dialog" and sets ShowDialog, OnCancel, OnSubmit and TitleName as attributes whose values are strings like "showNameDialog" and "ToggleNameDialog". That writes out a literal unknown HTML tag carrying text attributes. The Dialog component is never instantiated, the showNameDialog flag is never bound, and the callbacks never reach ToggleNameDialog or ChangeName. The fix is to open it with OpenComponent<Dialog>. ShowDialog gets the actual bool, the two handlers are wrapped with EventCallback.Factory.Create(this, ...) so the component re-renders after they fire, and the markup goes into ChildContent as a RenderFragment. I'll keep the sequence numbers 0 through 5 so the later ones stay stable. SignIn has the same bug with NavLink, so I'm fixing it there too with OpenComponent and a ChildContent fragment.

I'm adding a second Route attribute for /profile rather than changing the existing one, so /user/basic-info keeps working. Tests should render BasicInfo and check three things. No .dialog is present at first. Clicking the first button shows a dialog whose h3 reads "Change Name". Both cancel and submit close it again. A visitor who isn't signed in should still be redirected to /signin.